In the time fight, two things about enemies on the hero's sides are wrong. When an enemy closes in from behind, the attack-range bar on the side the hero faces lights up, not the bar on the enemy's side. Also, when the hero faces left and enemies are on the viewport's right side, a dash toward them does not aim a full sensor length ahead the way the mirrored case does. Players get the wrong cue and a short dash. Both cases should behave as their mirror images already do.

In the teleport setup, the check that decides whether to aim at a point one full sensor length ahead (25 units by default, through TransformPoint of forward times AttackSensorLength) has two clauses. The first pairs viewPortLeftSideEnemyCnt with DIR_RIGHT. The second pairs viewPortRightSideEnemyCnt with DIR_RIGHT as well, which looks like a copy slip. Its mirror is DIR_LEFT. Because of the slip, a hero facing left never gets the far target for enemies counted on the right side. Separately, where a target enemy passes IsAllowToAttack, the code sets isRightAttackRangeActive when dir is DIR_RIGHT and isLeftAttackRangeActive otherwise. That lights the bar on the facing side. For an enemy coming from behind, which is probably the case this branch serves, the opposite bar should light.

The fix is to correct the second clause to DIR_LEFT and to swap the two assignments. I'd keep each fix local instead of rewriting the side logic, because every other path still follows the existing convention.

The test runs in the time fight. First I face left, which is checked against DIR_LEFT, and let the nearest live enemy come within 24 units from world -x. Then I assert that IsRightAttackRangeActive is true and IsLeftAttackRangeActive is false. Next I dash right until some enemy lies more than 25 units ahead in x, and wait for idle with viewPortRightSideEnemyCnt above zero. I hold a touch on the left and assert two things: the state is STATE_TELEPORT, and storedTargetPlayerPos.x equals the starting x plus 25. Waiting for idle matters, because a dash still in flight would change x.